The star CSV loader crashes when the file has a blank or whitespace-only line, for example a trailing newline or a spacer row. When a row throws, it can also leave the file open. Blank lines should be skipped quietly, and the file should always be closed.

In the non-Android branch, CSVFile opens a FileStream and wraps it in a StreamReader, and nothing disposes either one. It discards the header line, then trims each line and splits it on commas with RemoveEmptyEntries. A blank or whitespace-only line trims to an empty string, so the split returns an empty array. Reading aryLine[0] then throws IndexOutOfRange. That exception leaves the method before the stream is closed, so the file handle leaks. I want using declarations on both fs and sr, so disposal happens on every exit path, including throws. I don't want to add a hand-written Close or try/finally.

For the blank lines, the cleanest fix is to check that aryLine.Length is zero and continue. I considered checking strLine for emptiness instead, but a comma-only line like ",," would still produce an empty array. Checking the array catches both cases. Short rows that are not empty still throw; this change doesn't address them. CSVFileSolarTerms and CSVFileCons have the same pattern, so they need the same guard. A test should feed text with an embedded blank line and a whitespace-only line and assert that exactly one row comes back.